At design time, C1TreeView in the Windows Forms designer only gets generic control designer behavior. There is no tailored way to edit its Nodes, its Columns or its ButtonImageList from the property grid. Developers who drop a tree view on a form end up writing code or fighting generic editors just to lay out nodes and columns or to choose expand-button images. The control should offer proper design-time editing for those three properties and its own designer, so it can be set up visually in the designer.

Right now the C1TreeView class declares its designer by the string name "C1.Win.Design.C1ControlDesigner". That is a generic control designer shared across controls. The Nodes property (a C1TreeNodeCollection), the Columns property (a C1TreeColumnCollection) and ButtonImageList carry C1Category, C1Description and DesignerSerializationVisibility.Content. ButtonImageList also has a TypeConverter. None of them has an Editor, so the property grid falls back to whatever default editing it can derive. For these custom collection types and for an image list meant to describe expand-button states, that default gives no tailored editing.

I want a tree-view-specific designer in a C1.Win.TreeView.Design namespace, plus three UITypeEditors: a node collection editor, a column collection editor and a button image list editor. I'll attach each editor through an Editor attribute with UITypeEditor as the base type. I'll reference the designer by typeof instead of a string. That gives a compile-time link, so a missing or renamed designer type shows up as a build error rather than silently falling back. The cost is that the design types must live in, or be referenced by, the same assembly. That dependency still needs a look for the package layout. The existing serialization attributes and the ImageListConverter stay as they are, so code generation for these properties is unchanged.

The new classes themselves still need writing: C1TreeViewDesigner, TreeNodesCollectionEditor, ColumnCollectionEditor and ButtonImageListEditor. Nested child nodes need care, so that editing a node's children round-trips through Content serialization. A test should confirm two things. First, TypeDescriptor resolves the expected designer and editors for C1TreeView, Nodes, Columns and ButtonImageList. Second, the collections edited through the editors serialize and reload correctly.